The runtime's century state can disagree with the active date format. After the date format is changed, the Century property may still report the old value, so code that asks whether dates show four-digit years, including the SetCentury function's return of the previous setting, gets an unreliable answer. Separately, switching the international mode leaves any unset decimal, thousands and time separators and the AM/PM texts empty, so numbers and times format oddly. These unset values should get fixed defaults that do not depend on the machine's culture, so that output is the same everywhere and tests can rely on it.

Right now State.Century just returns the stored __set_CENTURY flag, and nothing guarantees that this flag follows __set_DATEFORMAT. The SetCentury function changes the date format between "YY" and "YYYY", but it does not assign the flag. So what it reads back on the next call depends on whether something else happened to keep the two in step. I want the getter to take its answer from the date format itself: it reports true when "YYYY" occurs in __set_DATEFORMAT, using an ordinal search. The setter still stores __set_CENTURY, so code that writes the flag keeps working. I will also make SetCentury assign State.Century before it rewrites the format, so the flag and the format agree either way. Deriving the value is better than adding more places that sync the flag, because the format is the thing that actually decides the output. The ordinal search is case-sensitive, so I need to check that the date format is always stored in upper case. I also need to check that __set_DATEFORMAT can never be null, because IndexOf would throw on null.

For International, the property is a plain field accessor today, so unset separators stay 0 and unset AM/PM strings stay empty. In the setter I will fill only the values that are still unset: '.' for decimal, ',' for thousands, ':' for time, and "AM" and "PM". Values the user has already set stay as they are. I use fixed characters rather than the current culture on purpose, so results do not change from machine to machine.

Tests should check that Century follows the date format after SetCentury toggles it, including the previous value SetCentury returns. They should also check that setting International fills empty separators with these defaults and leaves separators that were already set unchanged. Because these tests change shared runtime state, they belong in one serialized test collection.